The setup routine for this solar system is hard to read. Its locals have meaningless names such as num1, vector3_1 and vector3_2, and the same name means different things in different loops: a cluster centre in one, a fleet anchor or a unit position in another. Nearly every random offset is cluttered with redundant float casts, and the faction angle step is written long-hand. Please make this code self-explanatory so it can be reviewed and changed safely. Nebula placement, fleet spawning, ownership and angles must stay exactly as they are for the same random seed.

The method counts the factions that are neither "neutral" nor "observer" in a counter called num1, and takes the first such faction's name as playerName. It then places nebula clusters in several nested loops. Each iteration builds vector3_1 as a fixed centre and vector3_2 as a ±150000 offset from the loop indices. Later it spawns fleets and their child units: MCS, Frigate3Group, FighterGroup, Frigate4Group, UHeavyFighterGroup and Frigate1GroupU. Their positions are random offsets held in locals called vector3, vector3_1, vector3_2, position and position2. The trouble is that vector3_1 is a nebula centre in one place and the escort fleet's anchor in another, while vector3_2 is both a nebula offset and an MCS or Frigate3 position. That makes it hard to tell which value feeds which Initialize call.

I'll rename by role. num1 becomes activeFactionCount, because it counts factions that are neither neutral nor observers. In the nebula loops, vector3_1 and vector3_2 become clusterCentre and clusterOffset, and the existing comment that mentions vector3_1 gets updated to match. In the spawning code, each unit's position gets a name tied to the unit: mcsPosition, f3Position, f4Position. The escort fleet's anchor, used as the base for all its children, becomes escortPosition. I'm leaving names that already say what they hold, such as position and position2, so the change stays focused. I considered pulling the repeated spawn blocks into a helper. I'm not doing that, because the blocks differ in subtle ways: which fleet is the parent, which grid they are added to, and loop counts of 0, 1, 5, 8 and 10. Folding them together is a bigger change that needs its own review.

The casts can go because they change nothing. random2.Next returns an int, and passing it to the float parameters of Vector3 converts it implicitly, just as the explicit (float) did. In the offset expression, 300000 * index1 is still integer arithmetic. Subtracting 150000f then promotes it to float, the same as casting the product first. The loop indices stay small, so the multiplication cannot overflow.

For the angle step, I'll write MathHelper.TwoPi divided by (factionCount - 1). (float)Math.PI * 2 doubles an already-rounded float, and doubling is exact, so it should equal the TwoPi constant. Dividing a float by an int promotes the int to float, so the result matches the old explicitly cast version. MathHelper should come from the same framework namespace as Vector3, which this file probably already imports; I'll check that before building. The guard before the step still tests players.Count - 1 != 0, and I'm keeping its condition and the comment describing it unchanged. This work is purely about readability.

Everything else stays put: the order of random2.Next calls, the ranges passed to it, the loops whose count is 0, ownership through playerName, and which objectGrid each unit is added to. The random call order matters most. Any reordering would shift every later position for a given seed, so I'm changing only expressions inside each call site, not their sequence.

A test should seed the generator, run the setup, and record every spawned object's type, owner, position and parent fleet, plus every nebula cluster's centre. The same run before and after the refactor should give identical results, including endPointAngle for several faction counts. It should also confirm that playerName still resolves to the first non-neutral, non-observer faction, and falls back to "player" when there is none.